The test device factory that builds actuator, analog, BDS, CAN converter and console modules hard-codes each module's bus address as a bare number (64, 48, 80, 16, 32). The same addresses appear as bare numbers in other places that name modules and readdress them. If one copy drifts, test modules stop matching what production code expects, and nothing flags it. The factory should take each default address from a single named source, and the modules it builds must keep exactly the addresses they have today.

The analog, BDS and console factory methods each pass a literal address twice: once to TestKernelCommands and once as the executor's own address, usually with a (byte) cast. The actuator method computes (byte)(64 + number - 1). Its comment already notes that a number of 0 or below, or one that pushes the sum past 255, wraps when cast to a byte. The CAN converter executor takes no kernel command object, so it has only the single (byte)16. Nothing ties these numbers to the HM800ModuleAddresses class that the rest of the code already uses for checks such as IsActuatorModule.

I will switch the factory, the module naming switch and the readdressing lists to the same named defaults: HM800ModuleAddresses.Actuator1, Actuator2, Analog, BDSHybrid, CanConverter and Console. Once all three use the same names, an address has one definition. I considered a local constant in the factory, but that only adds another copy. The switch on _module needs compile-time constants, so these must be const. They should be typed as byte so they can replace the (byte) casts and still fit wherever a byte is expected. In the actuator expression, Actuator1 + number - 1 is promoted to int and cast back, so the wrap the comment describes stays as it is. The alternate addresses 49, 72, 33, 73 and 81 used for the left grain gage keep their literals, because they are not module defaults.

A test should confirm that each module the factory builds reports the same address as before: 48 for analog, 80 for BDS, 16 for the CAN converter and 32 for the console. It should also confirm that actuators 1 and 3 get 64 and 66. That will catch a constant defined with the wrong value.